The window tests that drive Mono's file dialogs are unreliable. They write their files directly into the shared temp folder under fixed names, so one test, or leftovers from an earlier run, can interfere with another. The reference-image test gets by only because it points the open dialog at a special empty folder. Each test should work in a folder of its own. File dialogs should be answered without hanging, whatever images sit in the folder they open in. Then tests no longer need per-test workarounds or clean-up of stale files.

Today the view tests build every path from Path.GetTempPath(). That covers the Write helper, the reference PNG and the screenshot outputs. The screenshot test has to File.Delete its expected TopView and 3D images first, so that stale copies from an earlier run cannot make it pass. The reference-image test sets ofdImage.InitialDirectory to a separate empty pm_view_empty folder. The reason is that Mono's file dialog makes thumbnails of the images in whatever folder it opens in, and answering it during that work locks it up. That workaround is fragile. It depends on the dialog opening somewhere with no pictures, which conflicts with keeping the test's own PNG next to its other files.

The real fix belongs in the dialog answering: the driver should wait until the dialog is quiet before it presses Open or Cancel. Once that holds, each test fixture can get a fresh directory from WindowGraphTests.Dir with a prefix. I turn dir into an instance field, which xUnit creates anew for each test, and Write becomes an instance method. The image, the screenshot XML and its PNGs all go under dir. Because the folder starts empty, the File.Delete calls can go. The InitialDirectory override can go too, even though the dialog may now open where the test's own reference PNG lives. The other window test that saves pm_window_doc.xml gets the same treatment with its own prefix.

A few things I still need to check. Dir must really hand back a new empty folder each time, or else the deletes must stay. The reference test has to keep passing with its PNG sitting in the dialog's folder, because that is the case the dialog waiting must now handle. The screenshot test should still assert that both images exist after the click. That now shows they were written by this run and are not leftovers.